On the lobby's quest screen, back (Escape) only goes home on the first visit. The screen is kept after leaving, so on a second visit its screen switch raises the mask again, but nothing lowers it, and back stops working. Back should go home from the quest screen on every visit, and a test should guard this.

When the child event switches to LLState_Lobby_Dungeon, it calls ScreenMaskController.setActive(true, "LLState_Lobby_Dungeon"). On the first visit, the title's GuerrillaInfoCheck lowers that mask. The view sends that check only when the screen is built, though. Because the dungeon screen is kept, later visits raise the mask and never clear it, and the back key probably stays blocked. The existing test taps footer_button_02 once and presses Escape once, so it passes and hides the bug.

My fix goes where the mask is raised. If LobbyDungeonTitle.GetInstanse() returns an instance, I call its GuerrillaInfoCheck again. On the first visit the instance may not exist yet, and the null guard skips it; the view's own check still handles that case. The other option is to make the view send the check on every show, but that touches view lifecycle code I would still need to look at. The test should loop two visits, each going to the dungeon and pressing Escape back home. A short sleep before each tap probably keeps the taps from running together.